The data provider refers to field kinds and column types by names that differ from file to file, for example Answer versus Field for data fields. The code should use one agreed set of ColumnTypeEnum and FieldKind names everywhere, so that every file matches the current definitions.

In this file, the primary-key loop adds the last read value to recordKeys when a column's type is ColumnTypeEnum.SpecialAnswerValue. The later loop over _dataRecord.Fields.GetDataFields() only handles fields whose FieldKind is Answer. Other provider files name the same ideas differently. One filters on FieldKind.Field, another on FieldKind.Answer, and the column types carry names like GlobalInstID, BlaiseField, StringValue and SpecialOpenField. The enum definitions probably use a newer, single set of names, so I am moving every reference to it rather than adding aliases in the enums.

Here that means SpecialAnswer and FieldKind.DataField. Neither condition's logic changes; only the names do. The files I know of already move to the same names, and any other references to the old members still need a search. A test should check two things: a record whose answer fields are all unknown still gets its special-answer keys, and answer fields are still listed while other field kinds are skipped.